Two problems show up at startup and shutdown. After the update check, the next check can be left with no manifest address, because under Mono a setting still at its default is saved as empty. Choosing Exit from the tray can crash or hang, and the icon lingers in the tray. Both should just work.

At startup Main calls AppUpdater.CheckUpdates(True), stores LastVersionCheck and saves the settings. ManifestUrl is only written back when the manifest moves it. Under Mono, a setting that still holds its default is saved as empty, so a later start can find no address to check. The fix is to write AppUpdater.ManifestUrl into My.Settings.ManifestUrl every time before Save, whether or not it changed. This is simpler than special-casing Mono or detecting defaults. I still need to check that AppUpdater.ManifestUrl holds the current address when nothing moved.

ExitApplication calls only Application.Exit, which leaves the NotifyIcon visible. Its finalizer then removes it after the message loop has ended, which can crash or hang the exit. Setting notify.Visible = False before Application.Exit takes the icon down while the loop is still running. The test should run Main at a first start with default settings, click Exit, and assert three things: that Main returns promptly, that notify is no longer visible, and that LastVersionCheck reloads as today.